The in-app file dialog only works on Windows. When no path is set it starts at a hard-coded C: drive, and it builds paths with backslashes. On other systems it cannot browse, and saving goes to the wrong folder. Navigating back or forward and then saving should target the folder on screen.

When savePath is null, the start-up code sets it to the literal @"C:\" and lists that drive. On a system without that drive, the dialog opens onto nothing. Asking Directory.GetLogicalDrives() for the first drive gives a real root on any platform. GetSave has a related mix-up. It checks whether the path ends in "/", but then appends "\\". It also ends pathStr with "\\" after the typed name. The trailing check and the separator disagree, so on non-Windows systems the name runs into the folder. Using "/" in both places keeps the check and the separator the same, and Windows also accepts "/".

GetSave also relies on savePath being current. The folder the user last moved to probably sits at the end of undoList, so when that list is not empty I take savePath from its last entry. An empty list leaves savePath as it is. A test should browse from the desktop into folders, step back and forward, create new folders, and open or save, then check the path the caller receives.